Saving a process set-value snapshot only records speed and part count, so drill depth (GVL_Parameters.stPlant.rDrillDepth) is lost when a snapshot is recalled. Snapshots should store drill depth, between speed and parts, so that a restored snapshot gives back the full plant setup.

Today the snapshot test expects the saved file to hold exactly two lines, speed=1200 and parts=40, read back from FormProcessSetValueFilesList.Folder. The save routine probably walks a fixed list of set values that lacks drill depth, so the file never carries it and loading cannot restore it. I'd rather add drill depth to that same ordered list than write a separate file or append it after parts, so that one save path keeps producing a predictable key=value layout. I'll place it between speed and parts to follow the plant parameter order.

The test never sets drill depth, so the file must show the untouched value written exactly as "0", not "0.0" or with a culture-specific separator. Reading a snapshot back probably needs to accept the new key, and older two-line files still need a look to be sure they load. The test should fix the exact three lines and their order, and should still confirm that deleting a snapshot removes only that file.